The test browser can post a page's form back only as URL-encoded fields. The admin pages that import punch files need a file upload, and the browser has no way to send one. Tests therefore cannot exercise the import path through the site the way an administrator does. What is wanted is a way to post the current page's form as multipart/form-data, with a chosen file field carrying given text content. It should send the page's existing inputs and selects, plus any overrides, just as a normal postback does, so that upload pages can be tested end to end.

Right now PostBack does everything in one function. It walks the page's input and select elements to build a NameValueCollection of the current values, then applies the name/value pairs passed in, reads the form's action (HTML-decoded, falling back to Address when it is empty), URL-encodes the fields into a body and calls Send with application/x-www-form-urlencoded. An upload page needs the same collected fields and the same target. Only the encoding differs: a browser that has a file chosen sends multipart/form-data, and the server side probably reads the file from the posted files, not from a form field. So I can't reuse PostBack's body.

I don't want to copy the field collection and the action lookup into a second method. Instead I'll split PostBack. FormFields gathers the inputs and selects and then applies the overrides. FormAction gives the decoded action or Address. PostBack keeps its body encoding and content type as they are, so existing callers see no change. The new PostFile(FieldName, FileName, Content, NamesAndValues) builds a multipart body on a fresh boundary from a Guid. Each collected field becomes a form-data part, then comes the file part with its filename and a text/plain content type, then the closing boundary. Send takes the body as a string, so the content stays text. That is enough for punch files, which are tab- and line-separated text. Binary uploads aren't needed here.

Some edge cases. A field whose value is Nothing is written into the part as empty, because String concatenation treats Nothing as "". Names and filenames go into the Content-Disposition quotes unescaped. That is fine for the ASP.NET control names and the test filenames I'll use, but a quote in a name would break the part. Because the overrides are applied inside FormFields, tests can set __EVENTTARGET or a button value through PostFile exactly as they do with PostBack. If the file field itself also appears in the page's inputs, it probably comes through FormFields as an ordinary part as well. I need to check how FormFields treats type="file" inputs.

The new log page tests are the main users. They should pin down that a postback after the split still works: the EmployeeDeviceLogs filter with drp_FilterDevice, drp_SelectMonth, txt_Year and btn_Go still returns the expected grid rows. They should also check that a file posted through PostFile on the import page actually lands as punch logs that later show up in the grid. That proves the multipart framing and the boundary in the content type are accepted by the server.